Generating a visit quest whose destination is a realm POI crashes when the target realm has no eligible POI left, because an empty list gets indexed. Quest setup should survive this case instead of throwing, and it should report clearly which realm had no candidate.

In VisitQuestLogic, the POI destination branch collects eligible hex lands into hexLandsWithPois. It then indexes that list with UnityEngine.Random.Range(0, hexLandsWithPois.Count). When the list is empty, Range(0, 0) returns 0 and the index throws. Nothing upstream guarantees a candidate exists, since POIs already marked m_TakenForQuest are probably excluded. A realm can simply run out.

I'll guard the pick with a Count > 0 check. Inside the guard I keep the existing behaviour: mark the chosen POI m_TakenForQuest and set m_Destination and m_Destination2. Otherwise I log an error naming m_DestRealm and fall through to the break, leaving both destinations at whatever they held before. Choosing a fallback realm or type would also work, but it changes quest design. Logging keeps the failure visible without crashing. Callers that read m_Destination afterwards still need a look to confirm they tolerate an unset destination. A test should cover a realm with zero eligible POIs (no exception, error logged) and a realm with one (that POI is taken and the destination is set).